When the same deductions data object is reused for a second pay run that has no deductions, it still reports the previous pay run's deduction totals, so transactions are generated for deductions that don't belong to that run. A pay run without deductions should total nothing. Separately, pay setups are grouped by a key built from supplier, job number, cost centre and GL, and different setups can produce the same key (supplier "A1" with job "2" versus "A" with "12"). Their amounts then merge into one line. Each distinct setup should stay separate.

Today the method that reads the pay run deductions response creates mDictionaryDedCategoryIdAmount, mDictionaryDedCategoryIdName and mDictionaryEmployeeTotalDedAmount only inside the branch where the response has at least one employee key. If lDictionaryDeductions is null or empty, those fields are left alone. A fresh object just has whatever they started with, but a reused object keeps the previous pay run's category totals, names and employee totals. The fix is to create the three dictionaries before that check, so every call starts empty. The only alternative is clearing them in the caller, which is easy to forget. I still need to check how GenerateDeductionsTrnRecordList treats empty dictionaries compared with the state they had before. The test expects null there, and I think that is what it probably does when nothing is totalled.

The combined pay setup key is Supplier, JobNo, CostCentre and the GL double concatenated with no separator, so different tuples can collide when a boundary shifts between fields. I'll join the parts with "|". A value that itself contains "|" could still collide in principle, but that is much less likely than the current ambiguity. I also need to look at whatever consumes CombinedPaySetupData. If anything splits it, compares it with stored keys, or persists it, the format change matters there. If it is only used for grouping in memory, nothing else has to change.

The test should reuse one PayRunDeductionsApiData across two pay runs. The first has deductions and yields a single record. The second comes from a service response with no deductions and must yield null. A check that keys like "A1"/"2" and "A"/"12" stay apart would also be worth adding.